Three problems show up in a level. Balloons can spawn past the right edge of the screen instead of inside it. The balloon-spawn progress slider does not reach its end by the time a level is won, which suggests one wave too few is spawned. Replaying a level you already won and doing worse, for example letting a balloon escape, overwrites the saved result with the lower score. Spawns should stay on screen, every configured wave should come, and a level's saved progress should keep the best result reached.

In Background, LMargin is ScreenL + 0.5f but RMargin is ScreenR + 0.5f. That pushes the right spawn margin outward, past ScreenR, when it should pull inward by the same amount as the left. I'll make it ScreenR - 0.5f. SpawnTheBallons loops with i from 1 while i < MaxWaves, so it runs only MaxWaves - 1 times. That is probably why the BallonSpawnSlider ends short of its maxValue. Changing the bound to i <= MaxWaves gives the full count. When a level is won, LevelStatus for it is set to MaxBallonsAllowedToEscape - BallonsEscaped with no comparison to what is stored. I'll take the Mathf.Max of the stored value and the new one. A locked level holds -1, so it still unlocks to the new count. The comment on LevelStatus in GameManager should say it holds the most lives left in a win.

For tests, I'll move the pop-until-won loop out of PoppingEveryBallonWinsTheLevel into a static Win helper. It can also check that the slider's value equals its maxValue, which pins the wave count for any level that uses it. The existing test then replays level 1, spawns a balloon that escapes, and wins again. LevelStatus must stay at 3, BallonsEscaped must be 1, and ReadGameProgress must still restore 3 and 0.

For the margin, a new test sets MaxWaves to 300 and both spawn intervals to 0, so a wave comes each frame. Every 40th frame it presses the bomb so nothing escapes and the screen doesn't fill. It tracks the largest balloon x. A balloon drifting right only turns back after one frame's move past ScreenR, so the bound gets a small slack of 0.1f rather than ScreenR exactly.